The generated EndInvoke hook delegates for StopMergingByInvsibility's OriginalMethodDelegate do not match the delegate's real EndInvoke signature. The original method takes `currentMerge` by ref. The runtime's EndInvoke for such a delegate carries that ref parameter before the IAsyncResult, but orig_EndInvoke and hook_EndInvoke list only `self` and `result`. A hook written against these types cannot line up with the method it targets, and it cannot see or change the ref value coming back. The two declarations should match the real EndInvoke shape.

For StopMergingByInvsibilityEventArgs.OriginalMethodDelegate, BeginInvoke already takes `ref int currentMerge` alongside `block` and `wantedInvisibilityState`. orig_EndInvoke and hook_EndInvoke, however, go straight from `self` to the IAsyncResult. A CLR delegate's EndInvoke carries every ref or out parameter of Invoke ahead of the IAsyncResult, because that is how ref results return from an async call. Only ref parameters belong there, so `block` and `wantedInvisibilityState` stay out. The existing comment says the void return carries no value back, and that stays true. What is missing is the ref channel.

The fix is to put `ref int currentMerge` between `self` and `result` in both orig_EndInvoke and hook_EndInvoke, with the same name and order as in BeginInvoke. I am keeping the name `currentMerge` rather than something generic so the parameter reads the same across the hook family. I am not making it an `out` either: the runtime declares it as ref, and a hook must be free to read it before calling orig.

The same defect appears in other generated EndInvoke pairs with ref parameters, including AddMonsterVoiceChangeItemToChest, AddVoiceChangeItemToChest, ValidateOrAttemptReorientingAnchor, PlantCheck_TryGetNewType and GetGemTreeFoliageData. Those pairs get the same treatment, with several ref parameters kept in declaration order where the method has more than one. The generator that emits these files probably needs the fix too, or regeneration will bring the bug back; that still needs a look. A test should reflect over each OriginalMethodDelegate's EndInvoke and check that the hook and orig parameter lists match it exactly, by type, ref-ness and order.